The customer centres screen picks the wrong centre when the phone stands exactly at one of them. With the device at a centre's own coordinates, the map centres on and labels another centre. Someone standing in the Stockholm office should see Stockholm and its number, not some other city. The tests should cover this case as well as the Malmö case. Separately, nothing yet checks that answering "always send" to the crash prompt holds: the next crash report should go out without asking again.

The nearest-pin loop in the customer view model uses minDistance == 0 to mean "nothing picked yet". A pin at the user's exact spot has distance 0, so it gets picked and then looks unpicked. The next pin replaces it whatever its distance. The comment above the check even says that with distances 0 and 3 km the 3 km pin wins. I'll key the "first pin" case on minDistanceLocationPin == null. That ties the marker to whether a pin has been chosen, not to a distance value that can really happen. Seeding minDistance with a large value would also work, but the null check is simpler and leaves the rest of the loop alone. I'll drop the comment, since it describes the flawed behaviour.

In the test I'll turn CustomerCentresShowTheOneNearestToTheDevice into a theory. It keeps the Malmö row and adds one where ELVAREN_POSITION equals the Stockholm centre's coordinates, so the distance-zero case is checked. The expected map centre, label and dial number come from parameters. The regex becomes an interpolated verbatim string, so the {4} quantifier must be written {{4}}, or the pin-count check silently breaks.

For crash reporting I'll extend the existing theory only for UserConfirmation.AlwaysSend. AppCenter probably skips setup a second time once Configured is set, so I reset that property by reflection. Then I flag a pending report, restart the phone, and assert that no "sheet:" appears and SentReports reaches sentBefore + 2. That count assumes the AlwaysSend row sends exactly one report in the first part, which I still need to confirm against the theory's data.